The object that holds one signed-in user's state offers no way to shut it down. When that user's session ends, the admin emergency-key and DLP check timers keep running, the user's popup stays open, and resources held for the user are never released. Other code also cannot reach this user's context, profile or settings. Ending a session should cleanly stop and release everything tied to that user.

This class keeps per-user state: `_userProfile`, `_userSettings`, two `DispatcherTimer`s (`_checkAdminEmergencyKeyTimer` and `_dlpCheckTimer`), `appPopupWindow`, and a set of `_disposables`. Nothing exposes the profile or settings, and nothing tears any of it down. Views such as `ToastOverlayWindow` now take an `IUserContext`. `IUserProfile` extends `IUserContext`, so I can return the same `_userProfile` both as the context and as the profile, and expose `_userSettings` directly. That is simpler than wrapping them in a separate context object.

For teardown I add a `Dispose` method guarded by `_disposed`, so a second call does nothing. It stops both timers and closes the popup, using null checks because any of them may never have been created. It sets `appPopupWindow` to null, disposes each item in `_disposables`, then clears the collection. I still need to check that `_disposed` and `_disposables` are declared, whether the class should implement `IDisposable`, and that callers dispose on the UI thread, since closing a window needs it.

A test should pin down that both timers stop and the popup closes. It should also check that each disposable is disposed exactly once, and that a second call neither throws nor repeats any of this.